The grid-building routine fills its gridPoints array through a running counter called collidy. That name says nothing about its role, which makes the method harder to read and review. The same problem appears elsewhere in the namespace, where a scratch variable for swapping coordinates and a reciprocal in the quaternion interpolation also carry opaque names. I want the counter renamed so it plainly reads as the write position into gridPoints. Behaviour must stay exactly the same: the same points, in the same order, at the same indices. The goal is only that the grid code reads clearly to the next person who touches it.

The method builds the horizontal grid lines first. For each line it stores P1 and P2 into gridPoints through a post-incremented counter, then stores the line in HorizontalLines. The vertical pass does the same in one branch, but the i == 0 branch does not write through the counter at the point shown. After the grid come the axes. AxesLines[0] contributes both endpoints. AxesLines[1] and AxesLines[2] reuse AxesLines[0].P1 as their start, so only their P2 is appended. The counter is therefore just a sequential write index, and collidy hides that. I'll call it gridPointIndex, because it indexes gridPoints and nothing else.

This is a pure rename. I could have restructured the filling, for example by collecting points into a list or computing offsets from i. That would change allocation and indexing and risk an off-by-one against however gridPoints is sized earlier in the method. Keeping the post-increment pattern keeps every write in the same slot and the same order. Every use has to be renamed together: the declaration, the horizontal loop, the vertical branch, and the four axis writes. If one is missed, the code won't compile, so the compiler catches any slip. The same kind of cleanup goes into the other files. The swap temporary becomes swap and the reciprocal of sOmega becomes inverseSinOmega, again with no change to the arithmetic.

No new test is strictly needed. If one exists or gets added, it should check that gridPoints has the same contents and ordering as before. That means horizontal endpoints first, then the vertical ones, then the origin, the x-axis tip, the y-axis tip and the z-axis tip at the tail, with the final index matching the array length.